The phone version of Triple/Five/Ten Play needs the same menu as the desktop version's Vp3510: tabs for 3, 5 and 10 hands, and a button per game family that opens that family's own scene. Jacks stays free and the other families stay locked. The phone shell builds its menu by its own route, so today it cannot get that tab layout without copying it. The layout should be defined once and shared by both menus.

Today Vp3510<M> works out the scene prefix from the root name and builds the tab array inline. It makes one tab per hand count (3, 5, 10) and one variant per GT value. Each variant is named "{Family}{hands}" and loads "{prefix}_{Family}_{hands}", except 3-hand Jacks, which loads the root itself. Only Jacks is marked free. The array then goes straight into Build<M>, so a caller that builds its menu some other way, like the pocket shell, cannot reach the tabs. The shell now wants each variant as its own "Pocket3510_{Family}_{hands}" scene, with locked ones opening in preview.

I'll move the tab construction into a public static Tabs3510(root) that returns the Tab[]. Vp3510 becomes a one-line wrapper over Build<M>, so its output is unchanged. I'd rather not make Build generic over the phone shell's menu type, or copy the naming rule into the phone scenes, because two copies would drift apart. The pocket scene code probably drops its own family list and calls this shared method instead. That needs a check, since the enum may contain families the old pocket list left out. A test should confirm three tabs, that 3-hand Jacks maps to the root, that the other names follow "{prefix}_{Family}_{hands}" with "_Root" stripped from the prefix, and that only Jacks is free.